The house test suite has no coverage for several house-screen features players rely on. Nothing checks that buying the automatic gold upgrade in the shop raises its level to Lv.1. Nothing checks that the matching toggle in the auto panel switches on and back off. Nothing checks that watching an ad for auto-skill turns on auto-skill only, and not hero speed-up. Nothing checks that a hero dragged into the house shows its animation frames, or that the test panel's hero and item add buttons update the saved hero count and the empty-slot counts. Tests are wanted so these flows cannot break without anyone noticing.

The existing house tests drive the game through GameDriver scripts: call, show, drag, press and wait. They start from a ReturningPlayer seeded with saved keys and read results back through Get. None of them goes near the shop's auto-gold tab, the AutoPanel toggles, the ad-gated auto-skill path or the debug add buttons on HouseController. I want three more facts in the same style, not a new harness.

For the auto-gold test, I seed CurrentGem at Cash_100 and Item_06_Level at Cash_1 so the purchase is affordable. Then I open the shop, switch to tab 2, press Button_GetGoldAuto and show mGoldLevelLabel, expecting "Lv.1". After that I close the shop, open the auto popup and call ButtonAction_3_On, which should make mOnObjList_2 appear in the AutoPanel dump. ButtonAction_3_Off should make it disappear again. Checking absence in a second show pins down that the toggle really reverts.

The ad test has to force ad readiness. Ads.AdService.SetReadyForTest(true) does that, and I reset it in a finally block so a failing assertion cannot leak ad state into later tests. The flow opens the auto popup, calls ButtonAction_1_On and confirms through SlotExtendPanel's mYesButton. The saved SkillAutoState should become "Y". I also assert that HeroSpeedUpState is not "Y", because a mixed-up index between the auto options is exactly the regression worth catching.

The third test drags mListButton_0 into the house at 640,400, releases it and waits a second. It then shows HouseHeroBase(Clone) and expects the renderer sprite chara_b_move_10_01. Next I set the test index label to 36 and the count label to 3, then press ButtonActionTestHeroAdd. Saved HeroInfo should then contain HeroCount 3. I also press the test item add and the tap item button. The item list should then report "(2/4)" on mListButton_1's count label, which pins down the empty-slot counting. These exact strings depend on the current sprite names and label formats, so they probably need adjusting if those change.